When a folder package arrives over the remote clipboard, its "Recebendo" row sometimes doesn't get its saved location, so it can't be opened from the list. The row title and the code that looks the row up should always produce the same name for a file.

Right now ClipboardSession builds a row's title inline when there is no group. If the offer name ends in ".mgpasta.zip" (case-insensitive), it strips that and appends " (pasta)". MainWindow's IncomingFinished handler rebuilds the same title on its own to find the row and call SetLocation. It only rewrites the name when FolderPackage.IsPackage(path) is true, and then it trims FolderPackage.Suffix.Length characters. That test looks at the saved path, not the name, and the suffix constant may not match the session's ".mgpasta.zip" test, for example in case handling. When the two disagree, the lookup misses and the row never gets its location.

I'll move the title rule into one public static RowName on ClipboardSession and use it both where the row is created and where MainWindow searches for it. That way the rule cannot drift between the two places. Keeping it on the session, next to where rows are notified, seems better than pointing the session at FolderPackage's helpers. The null-path guard stays. A test should check that RowName maps "Fotos.mgpasta.zip" to "Fotos (pasta)", that an uppercase suffix gets the same treatment, and that ordinary names come back unchanged.